The receipt update and lookup SQL builders wrap ReceiptMain.Id in a Convert.ToString call before escaping quotes. Id appears to already be a string, so the conversion is redundant clutter. The code should read plainly while producing exactly the same SQL text.

Two statements build their where clause on Id: the update ("where Id =") and the select from tb_ReceiptMain. Both pass ReceiptMain.Id through Convert.ToString and then double any single quotes with Replace. Id is probably declared as a string, and the compiler will confirm that once the wrapper is gone, since Replace would not resolve on a non-string type. For a string argument, Convert.ToString just returns the same reference, so it adds nothing. I am dropping it and calling Replace directly on the property rather than adding a helper, because two call sites do not justify new code.

The null case does not change. Convert.ToString on a null string returns null, so Replace already throws there, and it will still throw. This is not a behaviour change, and I am not adding a guard. A test should check that both statements still come out character-for-character identical, including an Id that contains a single quote, which must still appear doubled.